When someone opens the template admin page without a valid admin login, or with a "templet" cookie of "False", the page shows the alert and redirect script but still builds and sends the rest of the page. Processing should stop right after the message, here and on the other admin pages.

Page_Load writes an alert and a location.href script when the "admin" cookie is missing or empty, or when the "templet" cookie is "False". The first branch has no return. The second has one, but that only leaves Page_Load. In both cases the page lifecycle goes on, so controls are bound and rendered and their markup follows the script. The client only leaves because of the script, after it has received everything. I'll call Response.End() after the writes in both branches. That flushes the script and stops the request, so the page keeps its alert text.

Response.Redirect would also stop the request, but it would lose the alert message. Response.End raises ThreadAbortException, so any surrounding try/catch still needs a look to make sure it doesn't swallow it. Every admin page with the same check needs the same call. A test should request the page in both states and check that the body holds only the script.